The Step 5 results code of the Site Designer import wizard carries using directives it no longer needs: the Wpf.Suit namespace, the Wpf.Styles namespace and the Wpf.Converter namespace. Clean them out so the file declares only the namespaces it actually uses. This keeps the dependencies clear and avoids unused-import warnings.

This file in the CameraAssistantExtension.SiteDesigner.UI.Step5 namespace imports Telvonex.OptimizerCommon.UI.Wpf.Suit, CameraAssistantExtension.Wpf.Styles and Telvonex.OptimizerCommon.UI.Wpf.Converter. I believe nothing in the file refers to types from those namespaces any more. Before dropping them I still need to check the body for anything that resolves through them, such as a converter, a style key helper or a suit control. It would compile with them left in, but they suggest a coupling to the shared WPF style and converter assemblies that isn't there.

I'm keeping the base Telvonex.OptimizerCommon.UI.Wpf import, the UI.Util import, the ResultReport import, CommunityToolkit.Mvvm.ComponentModel and the System.Windows ones, since the rest of the file probably uses them. This is a removal only, with no behaviour change. A clean build with no new unresolved-type errors is the real test, along with the Step 5 results page still rendering as before.